The test classes each carry their own copy of the same small helpers. Several define an identical private routine that reads a conversion log from the Log folder beside the startup path, and several define an identical check for whether a report cell is bold. The statutory tests also copy the report logo images into a Resources folder in their own constructor. Any change to the log naming or folder layout now has to be made in many places, and it is easy to miss one. I want these helpers defined once and shared by every test class, with behaviour unchanged.

Today each form's test class opens a log by joining `Workbook.StartupPath`, the folder "Log" and the file name "Log" + name + ".txt", then reading the whole file. Most classes wrap that in a private static `Log(string)`. The statutory tests write the path out in full at each assertion, two of them with the "LogStatutory" prefix and the timestamp spelled inline. One class has a `Log(Form)` wrapper that does the same with the form's `OutputName`. Three classes also have the same private `Bold(xls, row, col)`. It opens the file as an `HSSFWorkbook`, goes to the first sheet, converts the 1-based row and column to 0-based, and returns the cell font's `IsBold`. The copies match each other, so nothing else holds them apart.

The problem is duplication, not a bug. `Workbook` already gives the tests `StartupPath`, `Template`, `Cell` and `Filled`, so it is the natural home. I will add a shared `Workbook.Log(name)` that keeps the "Log" prefix and ".txt" suffix inside the helper, and a shared `Workbook.Bold`. Then I delete the private copies and point every call at the shared ones. I won't make an xUnit base class or fixture for this. The tests already call `Workbook` statically everywhere, and a base class would drag constructor order and inheritance into classes that don't need it. The `Log(Form)` wrapper can stay as a one-liner that hands `OutputName` to `Workbook.Log`, because its callers read well with it.

Naming needs care. The statutory log file is "LogStatutory" + stamp + ".txt". Since the shared helper adds the "Log" prefix, callers must pass "Statutory" + stamp and not "LogStatutory". The same goes for the "BULKTT" timestamped name and the `OutputName` based names. Each converted call must resolve to the exact same path as before. The failure message for a missing log stays an ordinary file-not-found from the read, which is fine.

The `StatutoryTests` constructor copies every .gif next to `Workbook.Template` into `StartupPath\Resources`, because the reports look for logos beside the exe and under the test host that is the host's folder. That setup belongs with the rest of the shared plumbing too. Other report tests probably depend on the same logos and today get them only when the statutory constructor happens to run first. I will move the copy so it runs once from `Workbook`'s own initialisation, before any report is generated. Then I remove the constructor. I still need to check that the moved copy runs before the first report in every class, not only the statutory ones. I also need to check whether `System.IO` and NPOI usings are still used in each trimmed file.

Nothing about the product changes, so the existing assertions act as the check. The success-log assertions, the validation-summary text, the "Sheet :CompanyInfo, line 6" entries and the bold "For Period :" cell at row 9, column 9 should all pass unchanged. Running a single report test class alone, without the statutory class, shows whether the logo copy now happens without depending on that class.